In the milestone-weight check and the sibling checks, the temporary that holds each field value read from the task provider is called `holderr`. The name is unclear, reads like a typo, and hides what the variable carries. It should be named for what it is, consistently across the checks, with no change in behaviour.

In this check, each task's Milestone Flag and Milestone weight are read through `projectInformation.TaskProvider.GetFieldValue` into one `object` named `holderr`, which is then reused. A null from either read sets `lastError` with the task name and returns false. Otherwise the value goes through `Convert.ToBoolean` or `Convert.ToDouble`. The name says nothing about the contents, so I am renaming it to `fieldValue`. I am not splitting it into one variable per field. Keeping the single reused temporary keeps this a pure rename and matches the shape of the other checks, most of which read several fields the same way.

Nothing else changes. The null checks, the error strings, the conversions and their exceptions, and the matching condition all stay as they are. This is a local variable, so nothing outside the method refers to it. The same rename goes into the sibling checks, which probably share this pattern, so that they all read alike. No new test is needed beyond the existing ones. If I add one, it should confirm that a null field still returns false with the same `lastError` text.